The test suite writes the one-frame time step as the bare literal 1 / 60f in several places, including the world-time tests and the shared stepping helper. The frame length should be defined in one place. That way tests agree on it, and changing it later is a single edit rather than a hunt through files.

In WorldTimeTests, both the NTP-off test and the server-offset test call Run(1 / 60f, 300). GameRun's step loop passes the same literal to EngineLoop.Step. Nothing ties these copies together. If someone changes one, the world-time tests quietly drift from the rest of the harness. I am moving the frame length into a shared test constant, TestUnits.Frame, and using it at each of these call sites. A local field in each test class would only scatter the duplication again. The value stays 1/60 and the frame count of 300 does not change, so timing behaviour and the 1000 ms tolerance assertions stay exactly as they are.

Other literal step sizes, such as the 0.1f and 1f calls in the widget tests, are deliberate durations and not frames, so I leave them alone. I am also tidying locals in nearby tests while I'm in there, removing unused ones and inlining, renaming or retyping others. No new test is needed; the existing world-time assertions should pass unchanged.